When the config tool opens an add-in file whose menus or context menus nest four item levels deep, the fourth level never shows up in the tree. Saving then writes the file back without those items, so an open-and-save silently deletes them. Loading should show every fourth-level item under its parent for both menus and context menus, and a save should keep them. A related problem: answering Yes to "save changes?" on exit closes the form even when the write does not happen, so edits are lost with no warning.

The tree loading for menus walks the menu, then three nested item levels. It adds a node for each subXml3 under node_menu_item2 and stops there. The context-menu loading does the same. Each node's Tag holds the MenuItemXml, and saving probably rebuilds the file from the tree. So anything under subXml3.SubMenus has no node and is dropped on the next save. Adding a child under a third-level item while editing already works: the test puts "N" there and finds it after the save. That suggests the save side copes with the depth and only the load side cuts it off.

The fix is to add one more loop in both places. It iterates subXml3.SubMenus and adds nodes under node_menu_item3, with Name and Tag set the same way as the levels above it. I could replace the nested loops with a recursive walk, but the existing code is written level by level. Matching that pattern keeps the edit small and the two menu kinds consistent. The cost is that anything deeper than four item levels is still not loaded. I accept that limit for now.

The fixture in the tests has to change. I will nest I4 under I3 and K4 under a new K3 below K2. The existing edit test adds "N" beneath I3. Now that I4 is the first child there, N becomes SubMenus[1] rather than SubMenus[0], and that assertion has to change with it. After the open, edit and save round trip, a new assertion should check that A.I4 and A.K4 are still at their fourth-level positions. That is the behaviour the tests need to pin down.

While I am in this code I am also fixing the exit path. In doExit and the SC_CLOSE handling, a Yes answer calls doSaveXMLFile and then closes regardless. If IsChanged is still set afterwards, the write did not happen. In that case doExit should return and leave the form open, and the close handler should set closeCancelled and return. Windows uses the low four bits of WParam in WM_SYSCOMMAND, so the comparison with 0xf060 should mask with 0xfff0 first.